The gang-related protobuf message classes in net_protocol can have their fields set but not read back. They lack getters, some setters throw the value away, and the IExtensible extension hook is missing. So these messages cannot be serialized, inspected or round-tripped. Every field should be readable and persist what is assigned, and each class should properly support extension data.

In this class the four members gang_id, building_category, building_level and binding_skill_type each have a setter that writes to a backing field but no getter. protobuf-net has to read a member to serialize it, and nothing in our code can read these values either. In several sibling message classes it is worse: the setters are empty, so an assigned value is dropped completely. None of these classes has the explicit IExtensible.GetExtensionObject implementation, even though an extensionObject field is probably already declared in this one as it is in the others.

For each property I add a getter that returns its backing field, and where a setter is empty I make it store the value. I also add GetExtensionObject, which delegates to Extensible.GetExtensionObject with a ref to extensionObject. I am not switching to auto-properties, because the attributes and the field-backed shape match every other generated message. One sibling class keeps its _player list with no member exposing it; it gets a getter-only property marked ProtoMember 2. A test should set each field, serialize, deserialize and check that the values match, including gang_id values above int.MaxValue.